The customer report cannot be limited to customers who hold store credit; it always lists everyone. Users need an option that shows only customers whose store credit is above zero, while leaving the report unchanged when the option is off. Report rows should also show correct zip codes and the customer's account details.

The view entity viewCustomerReportData currently exposes only a few columns (Id, address lines, City, State). Its service has no filtering override, so a report search probably returns every row. I'm adding the missing view columns, including StoreCredit as a decimal, and overriding SearchBy on viewCustomerReportDataService. The override builds an RdbQuery on the view and adds a StoreCredit > 0m clause only when the criteria is a viewCustomerReportDataSearchDTO with PositiveStoreCreditOnly equal to true. A null criteria, a different type, or a false flag all fall through to an unfiltered query. I'm filtering in the query rather than after loading, so non-qualifying rows never leave the database.

Other pieces move with this. The DTO needs the flag. CustomerBaseViewModel's constructor from the report row must copy the new fields, including StoreCredit. I'm also fixing a mapping that sets Zip from State. Tests should check that zero and negative credit are excluded when the flag is set, and that every row returns when it is unset or criteria is null.